The address page's error handlers pass a bare `language` to `GetErrMsg`. That name probably does not resolve to the application-wide language setting here, so the page fails to compile or shows the wrong message. The address page needs to build and show its error messages in the configured language, so it can load and list the address types.

In both `Catch TTex As TTException` blocks of `UL_Address`, the page publishes the exception. It then stores `GetErrMsg(Err.Number, Err.Description, language)` in `Session("TTErrMsg")` and redirects to TTErrPage.aspx. The unqualified `language` is the problem. It is probably declared as a shared member on `Global_asax`, not on this page or a base class, so the reference does not bind. I want the same value the rest of the application uses, so I qualify it as `Global_asax.language` in both handlers. I am not adding a page-level field, because that would copy global state and could drift from it. I still need to confirm that `Global_asax.language` is shared and accessible from here.

Nothing else in the handlers changes. Publish still runs first, and the redirect still ends the response, which the comment notes. A test should open UL_Address.aspx and check that it renders. It should also check that Hdnaddtype lists the address codes (OFF,PER,RES) and that Hdnadddesc contains the Residence description.